Humidity readings on the live chart are stored in their properties object but never drawn. Their purge runs on a worker task while new readings and chart clears arrive from elsewhere, so the list can be changed while it is being purged. That risks corrupted data or exceptions. Adding, clearing and purging humidity points need to stop interfering with one another.

Right now `ChartProperties.Humidity.AddDataPoint` is called when each reading comes in. Right after that, `Task.Factory.StartNew` runs `PurgePointsIfNeeded(ChartProperties.Humidity)` on a worker thread. The other series have their purges marshalled to the UI thread, but humidity has no chart series, so nothing puts its purge there. The result is that the next reading's add, or `ClearDataPoints` from the clear path, can run while the purge is still walking or trimming the same list. The fix I am choosing is to lock on the `ChartProperties.Humidity` object around all three operations. Moving the purge onto the UI thread would mean marshalling for a series that is never drawn, and the data method would still race with a worker-thread purge if it is ever called off the UI thread. A lock covers every caller.

Locking on the object itself only works if every other access goes through the same lock. The export code reads humidity points to build its file, and that probably still needs a look. Inside the purge the lock must not be taken again on another thread in a way that could deadlock. A test should add and purge humidity points concurrently, clear them during a purge, and check that no exception occurs and the point count stays consistent.